The drawing-health diagnosis and the cleanup tooling don't cover everything that tends to bloat or break drawings. Registered applications that nothing references pile up (often carried in from pasted content), and nothing finds them as purge candidates. The diagnosis also says nothing about external references or attached raster images, so a user can't see which xrefs are unresolved or which image files are missing on disk. We want unreferenced regapps listed as purgeable, keeping ACAD and dependent ones. We also want the diagnosis to report xrefs (name, path, resolved or not) and images (name, file, whether it exists).

The purge helpers in the Purgeable class already report degenerate and empty items and count dictionary entries under the NOD. No helper looks at the RegAppTable, though. The health analysis counts things like anonymous blocks, but it has no view of external references or raster image definitions. Regapps accumulate silently. Unresolved xrefs and missing image files are the most common reasons a drawing "looks broken", and both are cheap to read inside an existing transaction.

For regapps, I don't want to work out references myself by scanning xdata on every object. That would be slow and easy to get wrong. Instead I collect the candidates into a map keyed by ObjectId and hand them to db.Purge. Purge trims the collection down to the ids that are truly unreferenced, and I map the survivors back to Items labelled "aplicativo registrado" with the record name. I skip ACAD by a case-insensitive name match, because AutoCAD needs it. I also skip dependent records, since those belong to xrefs and can't be purged here. Purge only filters the collection and doesn't erase anything, so the function stays a read-only query. The actual erase happens wherever the other Purgeable results are consumed, which probably needs a look so regapps get wired into the clean action too.

For xrefs, I walk the block table and keep records where IsFromExternalReference is true. I report name, PathName and whether XrefStatus is Resolved, plus a total and a count of unresolved ones. For images, I take RasterImageDef.GetImageDictionary and guard against a null id, because drawings without images have no dictionary. I report each entry key, its SourceFileName, and whether File.Exists finds it. Relative or search-path-resolved names may show as missing even when AutoCAD finds them, which is worth remembering. Both lists are capped at 30 entries so the payload stays small, but the totals still count every item.

Tests should check several things. ACAD and dependent regapps are never returned, and a regapp referenced by xdata is excluded. A drawing with no image dictionary yields a total of zero. An unloaded xref is counted in nao_resolvidas. Lists longer than 30 are truncated while the totals stay accurate.